The component base types in the VCL classes code rely on types with meaningless one- or two-letter names. There is an interface for component virtuals, one for persistent virtuals, a locals record used by `TDataModule.DefineProperties`, and a marker type for the create-new constructor. Anyone who writes or maintains a component such as `TDataModule`, `TTimer`, `TMenu` or `TCommonDialog` has to implement these by name, and the current names say nothing about their purpose. I want them given descriptive names throughout the code base, with no change in behaviour, so the component code can be read and extended with confidence.

`TDataModule` derives from `System.ComponentModel.Component` and implements `System.IDisposable` plus two interfaces named `q` and `ac`. Each virtual, such as `SetName`, `Loaded`, `Notification`, `ReadState`, `WriteState`, the `Validate*` methods, `Updating` and `Updated`, has a protected virtual on the class. Next to it is an explicit interface member that just forwards to it. `q` carries the component-level virtuals like `GetChildOwner`, `GetChildParent` and `SetChildOrder`. `ac` carries the persistent-level ones: `DefineProperties`, `GetOwner` and `AssignTo`. Inside `GetChildren`, the code casts the result of `Elrevia.Delphi.System.Unit.aql(LComponent, typeof(TComponentHelper))` to `q` so it can call `HasParent`. `DefineProperties` builds a struct `aw` holding `Ancestor` and passes it by ref into the static `HeightStored`, `WidthStored`, `HorizontalOffsetStored` and `VerticalOffsetStored` predicates. The create-new constructor takes a trailing `rf Param` with `DefaultParameterValue(default(rf))`.

Nothing here is broken. The problem is that these names hide their roles, and every component that plugs into the helper scheme has to spell them out. I'm choosing names from what each type actually does:

- `IComponentVirtuals` for `q`
- `IPersistentVirtuals` for `ac`
- `TDataModuleDefinePropertiesLocals` for `aw`, since it is the frame of locals shared by the stored-predicates
- `TCreateNewMarker` for `rf`, since it only serves to pick the create-new constructor overload

I'm doing a pure rename rather than any restructuring. One alternative would be to collapse the forwarding members into implicit interface implementations. That would change member visibility and could alter which overload callers bind to, and the aim here is readability, not new semantics. I'm also leaving `aql` and the `__n031d950c2947446590b0e203` factory method name alone for now. The second is probably reached by name from elsewhere, and renaming it needs its own look at the call sites.

The rename has to reach every explicit implementation, because an explicit member whose qualifier no longer matches an implemented interface will not compile. Other files implement the same pair, and they qualify the names differently:

- `TTimer` and `TCommonDialog` write `Elrevia.Vcl.Classes.q` and `Elrevia.Vcl.Classes.ac`.
- `TMenu` lists the full name in its base list but writes `Vcl.Classes.q` in its explicit members.

Each spelling needs its own search, not just a match on the fully qualified form. The interface declarations themselves, and any other casts `as q` like the one in `GetChildren`, also need updating across the project. Because a one-letter name like `q` is easy to miss or over-match in text search, I want a symbol-aware rename where possible.

For `TCreateNewMarker`, two signatures carry the attribute argument `default(...)`: the public constructor and the nested factory method that calls `new TDataModule(AOwner, Dummy, Param)`. Both must change together, or the factory will no longer resolve the constructor. The ref-struct parameters of the four stored-predicates change type together with the local declaration in `DefineProperties`. The struct's field `Ancestor` keeps its name, so the predicate bodies stay as they are.

For tests, the main guard is that the solution builds, since a missed explicit implementation shows up as a compile error. Beyond that, I want a reflection check that `TDataModule`, `TTimer`, `TMenu` and `TCommonDialog` implement `IComponentVirtuals` and `IPersistentVirtuals`. I also want a streaming round trip of a `TDataModule`. It should show that `Height`, `Width`, `HorizontalOffset` and `VerticalOffset` are written or skipped exactly as before, both with and without an ancestor. Finally, `GetChildren` should still hand only parentless children to `Proc`.